Matches start without their scene helpers: the announcer, HUD canvas, pause dialog, score screen and instruction-skip screen are not handed to them, so those features do not work in play. The keyboard also does not register as a controller after loading. Matches should have working helpers, and keyboard players should be able to play.

Right now the game object runs the save loader's Load coroutine and then moves on to leaderboards and settings. InputManager never gets a keyboard device attached, so keyboard players probably have no controller. OnNextStateTransitionStarted only forwards the next state to each registered IGameComponent. A MatchBase never gets references to the announcer, HUD canvas, pause dialog, score screen or SkipInstructions. Those objects live in the persistent scene. The cleanest fix is for the game object to hold them as serialized fields and call match.SetHelpers when the next state is a MatchBase, before the components see the transition. The other option is for each match to look them up itself, which I'd rather avoid. The fields will need wiring in the scene.

I attach the KeyboardDevice after the save data loads. That may matter if bindings depend on saved settings; it probably needs a look. A test should check two things. First, that a match state entering transition gets non-null helpers. Second, that non-match states are left alone.